The favourite tests for cards and gadgets set the favourite by calling the details dialog's OnToggle handler directly. That skips the toggle a player actually taps, so a toggle whose click is not wired, or whose isOn state does not change, would still pass. The tests should favourite an item the way a player does and check that the toggle shows it as on.

Right now the card details test calls details.OnToggle(true) and the gadget details test calls gadgetDetails.OnToggle(true). Both then check the model's IsFavorite flag and the list entry's FavoriteIcon. Calling the handler directly proves the handler works. It does not prove that tapping FavoriteToggle reaches it, and it never looks at the toggle's own isOn after the call. For the card, the test already asserts isOn is false before the call, but it never checks afterwards.

I'll add a small static helper that sends a pointer click to a component's GameObject through ExecuteEvents with pointerClickHandler, using a PointerEventData built on EventSystem.current. That is the same route the event system takes for a real tap. It is better than setting isOn from code, because that also skips the click path. For the card, the test should pin that FavoriteToggle.isOn turns true, then that entry.Card.IsFavorite and the icon follow. For the gadget, tapping FavoriteToggle has to set Gadget.IsFavorite and show its icon. One thing still needs checking: whether EventSystem.current is non-null in the test scene. It probably is, since the UI is live.